The ring callback code and the ring-mode handler branch on bare numbers for the Circul ring's modes (1, 2, 3, 4, 5, 6) and operation statuses (0, 2, 161, 164). Readers have to rely on nearby comments to know what each number means, and some comments have drifted: mode 3 is logged as "Daily" in one place and commented as "idle mode" in another. Status 2 and mode 2 also look alike despite meaning different things. Give these values meaningful names shared across the ring code, with no change in behaviour, so the switches are readable and harder to get wrong.

In the callback, OnV2ModeReceived switches on mode.Mode using literals. 1 is logged as Monitor and stored in ringMode. 4 is Live, 2 is Sport, 6 is Pulse. 3 is Daily and is also stored in ringMode. 5 does nothing. OnOperationStatus switches on 0 (OK), 161 (Low Power), 2 (No Data) and 164 (Refused), with the status names kept only in comments and log text. Later, a switch on ringMode passes 1 or 3 back to _ringMode. The ring-mode handler in the other file then switches on that same 1 and 3 to either start monitoring or call SyncData. Because one meaning is spread across two files, both have to agree on what 3 means. Right now that agreement rests only on matching literals and comments.

I want one named set of values in a shared constants holder and both files switching on it. For the switch cases to compile in C#, these have to be `const` ints and not static readonly fields or properties. An enum would also be readable. However, mode.Mode, status, ringMode and the _ringMode callback all appear to carry plain ints, and that is probably true of the SDK boundary too. An enum would mean casts at every boundary, so int constants fit better. I'll group them under NorvedexBleConst with Mode* and Status* prefixes. Those prefixes keep status 2 (NoData) and mode 2 (Sport) clearly apart even though they share a value.

The main edge case is getting every value right. ModeMonitor = 1, ModeSport = 2, ModeDaily = 3, ModeLive = 4, ModeBp = 5, ModePulse = 6, StatusOk = 0, StatusNoData = 2, StatusLowpower = 161, StatusRefused = 164. There is another case inside OnOperationStatus, between Low Power and No Data, that I won't touch here. The "idle mode" comment on the ModeDaily branch stays as it is. So does the "Error switching to mode 1" log text in the handler. Those are strings, not logic. Since ringMode is only ever set for Monitor and Daily, the follow-up switch covering those two is still complete.

A small test should pin each constant to its expected number, so a later edit can't quietly remap a mode. It would also be worth checking that a received mode of Daily reaches SyncData and Monitor reaches the monitoring branch. That confirms the callback and the handler still agree on the value.